Some handlers give local variables numbered names, such as conPage1 in the PIN-entry connect path, where only one such variable exists in that scope. The numbering suggests siblings that are not there and makes the code harder to read. Rename these to plain descriptive names without changing behaviour.

In the PIN-entered handler I save the PIN with AppDataStorage.Set, then create a ConnectStatusPage stored in conPage1. I subscribe it to OnConnected and OnCancelClicked, pop the current modal, and push the new page. The trailing "1" means nothing, since there is no conPage0 or conPage2 here. The same habit shows up elsewhere: cmd0 in the ignition-activity read and save paths, and cmd1 in the prewarning-time write. That one sits next to a second write, and I still need to check that its variable does not end up sharing a name in the same scope.

I am only renaming, to conPage here and cmd in the other handlers. Each rename is local to its block, but it can still collide with a local of the same name in that block or in an enclosing one. The event wiring, the order of PopModalAsync before PushModalAsync, and the exception handling stay as they are. No test should change its outcome. A successful build and the existing connect flow working as before are enough.